Several list screens misbehave at their edges, and nothing checks for it. On a topic page, scrolling past the last story asks for one more page. That page comes back empty, and the loader should then go away with no error message. The vertical story card used on author and listing pages should give the ad slot before the third story a divider of its own. An author page opened offline should show its saved first page and keep paging after the connection returns. On search, a reply for a tab the user has already left must not fill the new tab's list.

I want UI tests that pin down these edge behaviours. Today the topic test only scrolls until the last story shows. The author test only pages while online, and the search test only switches tabs after each reply has arrived. None of them looks at what happens once a page runs out, after a reconnect, or when a reply arrives late.

Two small helpers in this test class make the checks readable. Requested looks, under a lock on server.Requests, for any request whose address contains every given part. That lets a test wait until the app has actually asked for a particular page. Spinning walks an element's logical children and reports whether any ActivityIndicator is running. It treats a hidden VisualElement as not spinning, because a running indicator inside an invisible container shows nothing.

For the topic page, I keep the page returned by WaitForPage. After reaching the last story, I wait until the app has asked for the page starting at 21. I only check that while Scroll reports 0. Then I wait for no running indicator on that page and assert that CommonFunctions.ErrorMessage is not among the texts on screen. Waiting for the request first matters: otherwise "no spinner" could pass before paging had even started.

For the vertical card, a page-level test would be slow and fragile. I build a card directly on the UI thread instead, calling CardsLibrary().VerticalCard with three made-up stories, since the ad slot sits before the third. I find the single StackLayout that holds an AdBanner and assert that it has two children: the banner, then its divider. The comment notes that the slots are built while connected, so this probably relies on the test device having a network. That still needs a look if the test ever runs offline.

The author case needs StartJobsTests.Back and OfflineReadingTests.Network, which are private today. I make them internal rather than copy them. After the first scroll I go back to the story, cut the network and tap the author again. Then I wait for the saved first story, and restore the network in a finally block so a failure doesn't leave the device offline for later tests. The final ScrollUntil then proves paging resumes after the reconnect.

The search race is the subtle part. The tabs may answer from stored data within ServerAPIConfig.RefreshDBTime, so I set it to 0 to force both tabs to hit the server, and restore it in a finally block. I tap Top News and then Photos inside one OnUiThread call, so no reply can land between the two taps. I count the requests from before the taps and wait for exactly two new level=search requests. Then I wait for the photo results, pause briefly so a late Top News reply has time to arrive, and assert that the bus lanes headline is not on screen.

Alongside these, the view-model tests point a model at a port where nothing listens. A failed search request must still reach its listeners with a message. A failed author request must not escape its async void call.